The texture handle field in the ViewXY rendering code uses a different name from the matching field elsewhere in the charting code. It should follow one convention, so the fields are easier to read and maintain and code written against them stays consistent.

Right now this class stores its render texture handle in m_iTexture. The code treats a negative value as "no texture." It creates the texture on demand at chart.RenderTargetWidth by chart.RenderTargetHeight. It sets that texture as the output destination to clear the backdrop with m_cTextureBGColor, then restores the old destination. When the renderer cannot switch output destinations, it destroys the texture through Tools.DestroyTexture. Bitmap fill code already reads fill.m_bitmapFill.m_texture, so the "i" prefix here is out of step. I'm renaming the field to m_texture and leaving its behaviour alone: the same negative check, the same ref passing, and the same -1 sentinel.

The field is probably shared. Another ViewXY class hands it over to m_oldTexture and sets it back to -1 before clearing. That class and any other users need the same rename, or the build breaks. A comment there still says m_iTexture and should be updated to match. No new test is needed. The build passing, plus the existing rendering tests still clearing and destroying textures the same way, is enough.